Pausing and resuming a frequency sweep misbehaves. If the user pauses while a frequency is still being measured and resumes before it finishes, the sweep starts the next frequency twice: once on resume and once when the running measurement ends. Also, after a frequency is discarded, the next frequency can receive the wrong "previous" output data, taken from an unrelated earlier frequency, or none at all. Resuming should continue the sweep exactly once. Each frequency should get the previous frequency's output only when that frequency was actually kept.

Today `PauseContinue` clears `m_IsPaused` and always calls `RunNextFrequency`. That is only right if the chain actually stopped at the pause check in `RunNextFrequency`. If the pause comes while a frequency is running, that frequency's end handler still invokes the next step. Resuming before it ends therefore starts a second, parallel run. The fix is to record in `RunNextFrequency`, at the point where it returns early, whether it halted because of the pause (`m_IsHaltedByPause = m_IsPaused`). `PauseContinue` then restarts the chain only when that is set, and clears it first. I prefer this to guessing from state in `PauseContinue`, because only the early return knows the chain is idle. If the pause is cleared before the end event arrives, the normal path simply continues. Both `m_IsHaltedByPause` and the new discard flag are reset in the start method along with the other state.

The previous-output lookup indexes `m_IdentificationOutputDataList` by `m_FrequencyIndex - 1`. But discarded frequencies are never added to that list, so after any discard the index no longer lines up with frequencies. The `Count > m_FrequencyIndex - 1` guard then either picks an older frequency's data or skips valid data. What matters is whether the immediately previous frequency was kept. So I store `e.FrequencyDiscarded` in `m_PreviousFrequencyDiscarded` in the end handler before the add. The lookup then uses the last list entry only when that flag is false and the list is non-empty. When the previous frequency was kept, the last entry is by construction its output.

Tests should cover three cases. First, pausing mid-frequency and resuming before the end event must run the next frequency once. Second, pausing so the chain halts at the check and then resuming must continue the chain. Third, with a discard followed by a kept frequency, the frequency after a discard gets no previous output, and the one after a kept frequency gets exactly that frequency's output.